Density values in the config sheets are written with a decimal point. They load correctly only on devices whose locale also uses a point. On locales that use a comma, the values are misread or loading fails. These values, and the other decimal fields across the game's config models, should parse the same way on every device.

This model reads S1_Density through S4_Density with a plain float.Parse, and that call follows the current culture. The existing comment even warns that the sheet's separator has to match the culture. The sheet writes a decimal point, so on a locale where the comma is the decimal separator, a value like "0.5" is probably rejected or misread. The data format is fixed by the sheet, not by the player's device. So I'll pass CultureInfo.InvariantCulture to each parse and import System.Globalization. Switching the thread culture at startup would also work, but it has side effects elsewhere, and stating the culture at each parse site is more explicit. The comment gets rewritten to say the invariant culture is used.

The same pattern appears in the other models: Density, StartPercent/EndPercent, the DropCount fields, PropertyNum and Speed. They all need the same treatment, and any other bare float.Parse on config data still needs a look. A test should load "0.5" under a comma-decimal culture such as de-DE and check that the result is 0.5.